On the final day of an arena season, the season countdown stops updating, so the remaining hours and minutes never appear. Also, pressing the buy-arena-times button before the player's fight data exists throws an error. The countdown should stay live through the last day, and the button should do nothing safely when that data is missing.

In Update, GetSeason only runs while GetSurplusDay() is greater than zero. The existing comment says GetSurplusDay returns 0 on the last day, and GetSeason has a branch that shows hours and minutes. That branch is never reached from Update, so the display freezes on the last day. Changing the condition to >= 0 keeps the redraw going through that day. It still stops if GetSurplusDay returns a negative value, probably after the season ends. I'd rather relax the guard than copy the hours logic into Update, because GetSeason already owns that formatting. I'll rewrite the comment to match the new behaviour.

OnBuyAnreraTimes reads Player.playerFight.tournamentBuyCount with no null check. If playerFight isn't loaded yet, the click throws instead of doing nothing. An early return when playerFight is null is the smallest fix. Showing a message would need a string I don't have here.

Tests should check three things: the countdown text still updates when GetSurplusDay is 0, it stops when the value is negative, and clicking the buy button with a null playerFight throws no error and changes nothing.